A GameScene test sets up SubmitScore by writing 30 into a private GameController int field by reflection. The field it names is no longer in GameController, so the test cannot set the note-hit count it needs. The test should again set that count so it keeps checking score submission.

The test runs the scene briefly and looks up the "controller" object. Through reflection it sets songTime to 100 and an int field to 30, then looks up the private SubmitScore method. It also writes 110 under a SaveData key before calling it. In GameController, the int field list that had sceneIndex now holds bestStreak, notesHit and spNotesHit instead. GetField("sceneIndex") will return null, so the SetValue call throws before SubmitScore is ever reached. The value the test means to set is the count of notes hit, and that is now notesHit.

The smallest fix is to point the reflection lookup at notesHit and leave the value 30 and the songTime setup as they are. I won't add a public setter just for the test. Other tests in this class probably name private fields by string too, so those need a look for the other renamed fields, such as Difficulty, IsFreePlay and ScrollPosition. The test should pin down that SubmitScore sees 30 notes hit with a song time of 100.